The partial class part that declares the ai07 analog-input container carries a large set of public data-object fields that should not be declared there. These include the PV and OUT scale values, the alarm limits and hysteresis, the mode and target mode, the fail-safe type, the OUT status, the alarm-sum "unreported" bits and the batch identifiers. Only ai07_alarm_sum_disabled, ai07_alert_key and ai07_mode_blk_permitted should stay. The same clean-up is happening for the other AI and sensor containers, so ai07 needs to match them.

Today this part of the ai07 container declares and immediately constructs many public fields. Each is built from its matching _Attrs builder: EDDFloatDataObject for the scale ends, limits and hysteresis, EDDEnumerated8DataObject for target mode, actual mode, fail-safe type and OUT status, EDDU16DataObject for batch RUP and operation, EDDU8DataObject for the decimal point, EDDBitEnumerated16DataObject for the unreported alarm sum, and EDDEnumerated16DataObject for the units index. The sibling containers for ai10, ai14, ai15 and sensor03 are losing comparable field sets. My goal is to make ai07 consistent with them, leaving only alarm_sum_disabled, alert_key and mode_blk_permitted in this part.

I will drop the declarations outright rather than keep them and stop initialising them. An uninitialised field would still be public and would read as null, which is the trap the sensor03 summary already warns about. Marking the fields obsolete would only put off the same decision. I will not touch the _Attrs builders. The ai15 part keeps its builders while losing its fields, so I assume the same here, but whether anything still calls the ai07 ones needs a look. If nothing does, they may end up unused.

There is one awkward spot. The summary explaining that engineering units are a 16-bit enumeration sits directly above ai07_out_scale_units_index. Once that field is gone, the comment documents nothing and sits just before the closing brace. I will probably leave it for now and note that it should either be moved or deleted together with the field it described.

Other code may still reference ai07_hi_lim, ai07_target_mode, ai07_out_scale_units_index, ai07_batch_operation and the rest. I need to search the project for every removed name and fix or remove those uses, or the build breaks. Serialization or reflection-based discovery of container members is worth checking too. A test should construct the ai07 container and confirm that the three kept fields are non-null. Through reflection, it should also confirm that none of the removed field names exist on the type any more.